The volume meter recorder keeps its state in a flag whose name says the recorder is "playing", but the class only ever captures microphone input through a MediaRecorder. The misleading name makes Start, Stop and Dispose harder to read and invites mistakes when someone maintains them. The flag's name should describe what it really tracks, which is whether recording is active. Behaviour must stay exactly the same.

VolumeMeterRecorder wraps a MediaRecorder and a MicInputDbTable. A private boolean, _isPlaying, is set to false in Init. It becomes true only after _recorder.Start() succeeds inside the try block. Start returns early while it is true. Stop calls _recorder.Stop() only when it is true and then clears it. Dispose checks it before calling Stop and then Release. The flag really means "the MediaRecorder has been started and not yet stopped", so "playing" is simply the wrong word for a recorder. I'm renaming it to _isRecording. I'm not replacing it with some state query on MediaRecorder, because the class deliberately tracks this itself to guard the Stop call.

The field is private, so every use sits in this class: the declaration, Init, Start's guard and its success branch, Stop, and Dispose. Each one has to change together or the class won't compile. Nothing outside the class can reference it. The IllegalStateException path never sets the flag, and that stays as it is. This is a pure rename, so there's no new behaviour to test. Existing behaviour worth keeping pinned down: a second Start while recording is a no-op, and Stop or Dispose without a successful Start doesn't call _recorder.Stop().